The response callbacks passed to AlbetiaHTTPManager.Instance.Request name their BestHTTP.HTTPResponse parameter "request", so the code reads as if it were handling the outgoing request. Rename it so the scene-fetch callback and the application-ID callback read clearly and consistently, with no change in behaviour.

In the scene-fetch code, the lambda given to AlbetiaHTTPManager.Instance.Request takes a BestHTTP.HTTPResponse and calls it "request". It then reads request.DataAsText to build the AlbetiaJSON. The application-ID fetcher does the same with its delegate, using request.StatusCode, request.DataAsText and request.Headers. Nothing is broken. The name simply misleads: anyone reading "request.StatusCode" or "request.Headers" will think of the outgoing call and not of what the server sent back.

I'm renaming the parameter to "res" in both callbacks and updating every use inside them. "response" would be longer, and "res" is short and still clear. I'll leave the control flow alone. That covers the status check against RequestState.SUCCESS, the 404 exception, the "cms-api-version" check against "2.0", and the notifications. Because this is only a rename, there is no new behaviour to test. It only needs to compile, and I should check that no leftover "request" reference inside these closures now binds to some outer variable of the same name.